If the user leaves the app and comes back while a save dialog is open, one tap on the dialog's OK button saves the entry more than once, leaving duplicate records in the history. One tap should trigger exactly one save, however often the dialog is resumed.

Right now OnResume attaches a fresh lambda to the positive button's Click event every time it runs, and that lambda calls PerformOkButtonAction. OnResume fires again each time the user returns to the app, but the dialog and its button survive. So every resume adds another subscriber, and a single tap then runs the action once per resume. Because each lambda is a new delegate, there is no way to detach the earlier ones.

I'll move the handler into a named method, OkayButtonClicked, that calls PerformOkButtonAction. In OnResume I'll detach it and then attach it again. Removing a handler that isn't attached does nothing, so this leaves exactly one subscription no matter how many times the dialog resumes. The other dialog fragments use the same lambda-in-OnResume pattern, so they need the same fix. A test should save, leave, return and tap OK, then check that each title shows up in the history only once.